When a detail line has a spec of zero, computing its box count (large_qty) from real_qty fails with a divide-by-zero error and the calculation aborts. A zero spec should behave like a missing spec, so large_qty equals real_qty and the line still computes.

In the else branch, large_qty is set to real_qty divided by spec. GetValueOrDefault(1) already covers a null spec: it divides by 1, and large_qty ends up equal to real_qty. A spec stored as zero is not null, though, so it passes straight through as the divisor. These look like decimal values, and decimal division by zero throws, so the whole line fails and sub_amt and sale_total after it never get set. I read spec into a local once and substitute 1 when it is zero. That keeps the null rule and puts zero under the same outcome, and I update the comment to mention both.

I considered leaving large_qty at zero or skipping the division, but treating zero like null matches the fallback that already exists and keeps the box count consistent. A negative spec still divides normally, and I'm not changing that. Tests should check spec 12 with real_qty 24 giving 2, a null spec giving real_qty, a zero spec giving real_qty without an exception, and sub_amt still being calculated for the zero case.